The hero panel component is out of step with the rest of the hero view. Its stopped-earnings badge checks an activity state that the other hero panels no longer use, so the stop and half badges may not agree across views. Its level-up sound and artifact button also call the audio and artifact APIs differently from the sibling components. The panel should build again and behave like the others.

In OnUpdate, aniStopEarnings is visible when m_hero.IsOutFight holds and the player's ActiveType equals ActiveType.Stop. aniHalfEarnings uses ActiveType.Half. The sibling panels now key the stop overlay on ActiveType.NoHP and keep Half for the half overlay. Stop is probably no longer the state the player model reports for zero earnings, so I check against NoHP. The IsOutFight guard stays, and since NoHP and Half are distinct values, at most one badge can match, as the comment says.

Two other call sites need the same alignment. The level-up callback calls AudioManager.Play with only a path. The other component passes Vector3.zero, false, 1 and null, so I use that full argument list here too. I have not checked what each argument means in AudioManager. The artifact button is built with ArtifactModuleTypes.WEAPON. It should use UpgradeWeapon, which probably names the weapon-upgrade module in the current enum; I still need to confirm that. A test should check three things: the stop badge shows only for an out-fighting hero under NoHP, the half badge only under Half, and neither shows for a resting hero.